Creating a multithreaded C# script from the Assets menu while a file is selected in the Project window (for example a script) does not produce a usable script in that file's folder. It should place the new script next to the selected file, the way Unity's own "Create" menu does.

CreateScriptAsset builds the target path by appending fileName to whatever AssetDatabase.GetAssetPath returns for Selection.activeObject. That works when a folder is selected. When a file such as Assets/Scripts/Mover.cs is selected, the file path itself becomes the parent, giving something like Mover.cs followed by fileName, which is not a real folder. GenerateUniqueAssetPath and the rename flow then work from that broken path. I'll check whether the selected path is an existing file with File.Exists and, if so, take its directory instead. Path.GetDirectoryName can hand back backslashes on Windows, so I'll normalise them to '/' before passing the path on. For a selected folder, File.Exists is false and the path stays as it is.

The test should create one script with Assets/Scripts selected, then another with Assets/Scripts/Mover.cs selected. The second should get a unique name in the same folder ("NewScript 1", with class NewScript1), which shows it went into the script's folder.